Re-encoding a video is unreliable. The progress callback setup can fail outright. A second call while one is running resets the running state. A failure or exception leaves the reencoder stuck as running. The copy fallback can leave stale bytes from an older, longer output file. Re-encoding should work cleanly and recover after errors.

The method pins `_progressCallbackDelegate` with `GCHandleType.Pinned`. A delegate is not blittable, so that allocation probably throws before any work starts. A Normal handle is enough to keep the delegate alive for the native side. The free and the `_reencodeRunning = false` reset only run at the very end, so any exception leaks the handle and leaves `ReencodeRunning` true forever. A call made while a reencode is in flight skips the inner block but still reaches that reset, clearing the flag for the other run. When the start fails and `_errorReencode` is invoked, the code probably falls through into the later work anyway.

So I return early if `ReencodeRunning` is already set, before allocating anything. I wrap the rest in try/finally so the flag and handle are always released, and I return right after the error callback. `CopyFallback` uses `File.OpenWrite`, which does not truncate. `File.Create` does truncate. Tests should cover an exception mid-run resetting the flag, a concurrent call leaving the first run's state alone, and the fallback onto a larger existing file producing an exact copy.